When the connection drops, or a tick-by-tick subscription is rejected, callers cannot learn why. The error log returned as JSON should include the exception's message, and a rejected subscription's last-data JSON should carry the error code rather than looking like empty price data.

Today a disconnect leaves StaticAccessor.IsConnected false, but GetErrorMessagesJson probably records only codes or text without the underlying exception message. A subscription with a bad symbol, such as an empty string, returns a request id whose GetLastTickByTickDataJson probably never becomes true, or returns a bid/ask shape. So the caller cannot tell failure from silence. I want errors routed per request: when an error arrives for a tick-by-tick request id, it gets stored so the JSON getter reports success and returns an error object with ErrorCode and no BidPrice field. Connection-level exceptions get serialized with an ExceptionMessage property.

The error-handling path in the wrapper and the JSON serialization probably both need changes. I also need to check that a later successful tick does not get confused with a stored error. Tests should cover two things. First, after server.Stop, the error JSON contains "ExceptionMessage". Second, subscribing with an empty symbol eventually yields JSON with "ErrorCode":200 and no "BidPrice".